Profiling can currently break real requests. If a route value changes between action executing and action executed, the end-of-action hook finds no matching start mark and throws, so the request fails. Profiling should never take a request down; an end mark with no matching start should simply be ignored. Separately, the routine that auto-closes unclosed marks reads and appends to the shared mark list without synchronisation, and it should be made safe against concurrent marking.

The action-end handler takes a lock on _marks and then uses Last to find the most recent start mark with group "Action", the same AdditionalInfo and IsStartMark set. Last throws when nothing matches. The existing comment says this happens when a route value changes between executing and executed, and it notes that a mismatch fails the request. A diagnostic tool should not have that failure mode. I will switch to LastOrDefault and return early on null, so the end mark is dropped and nothing is thrown. I will rewrite the comment to describe the new behaviour. I considered falling back to the most recent open Action start, but that could pair the end with the wrong action, so dropping it is the more honest choice.

The auto-close routine computes unclosedMarks by counting tags that appear an odd number of times. It then appends closing marks stamped with _mainStopwatch.Elapsed and sets _isAllMarksClosed. All of this runs against _marks without the lock that the action handler uses. If another thread adds a mark during the Where/Count enumeration, the query can throw, or it can pair marks incorrectly. I will wrap the whole body, including the flag assignment, in lock (_marks) so the check and the appends are atomic with respect to other marking. The other writers to _marks still need a look to confirm they all take the same lock.

Tests should cover three things. An action end with a changed AdditionalInfo adds no end mark and raises no exception. A normal start/end pair still produces its end mark. Auto-closing adds exactly one IsAutoClosed mark per unclosed tag.